Two card behaviours lack regression coverage. Trampoline needs a guarantee that blocking again leaves exactly one pad, placed under the blocking player, not a pile of stale pads. Improved Shield needs a guarantee that repeated blocks never push the shield above the player's max health, and that a full shield takes the next hit so health stays untouched. These are easy to break silently during balance tweaks.

The current trampoline test only checks that the opponent is bounced more than 6 units above the blocker. It says nothing about what a second block does. That is the part most likely to regress: pads are spawned objects, and a later block could add a duplicate or leave the old one behind. I'll extend that test rather than write a new one, since it already sets up a duel and places a pad. After the bounce I run the engine for 3 seconds so the first block's timing has settled, then block again. I assert with FindObjectsOfType that exactly one TrampolinePad exists and that its x matches the blocker's x. That ties the surviving pad to the fresh block. I'm renaming the test to say this.

For Improved Shield, the existing shield test checks that a single block absorbs Gun.BaseDamage. The new test shoots three times, each followed by a 3.5-second block, so the shield piles up with every block. Then I check that ShieldMono.Of(p[0]).Amount equals data.maxHealth, which pins the cap. One more shot with a 0.3-second run checks two things: health is still at max, and the shield has dropped by exactly Gun.BaseDamage. The shield comparisons use one decimal of precision so they match the existing shield assertion. The 6f distance probably sets how far apart the duel places the two players, so shots land in time.